On a return visit, pressing the survival mode button still makes the player go through the tutorial panel and press start before play begins. A player who has already played survival should skip the tutorial and drop straight into the survival level.

Today the survival test reaches the game by clicking MenuManager.SurvivalModeButtonClick and then MenuManager.StartSurvivalMode. That means the tutorial panel appears on every entry, even after a completed run with a recorded destroyed-bricks count. So the entry point always opens the tutorial. It probably needs to check whether survival has been played before, using something persisted like the record. If it has, it should hide survivalModeTutorialPanelGo and start survival mode directly. I prefer this to making the tutorial panel dismiss itself, because the player should not have to make an extra click at all.

A first-time player must still see the tutorial, so the earlier part of the test keeps that path. Whatever marks "played before" has to survive Restart, as the record already does. In the test, after a restart I click only the survival button and wait. I then assert that the tutorial panel is inactive, that currentLevelBrickContainer is named "Level5000", and that the record text still shows the destroyed count.